Several integration test classes each carry their own private copies of the same small helpers: building an id reference, finding a child object by name, tapping a button once touch is open, and going from the title to the menus. The copies have already begun to drift in wording and naming, for example one suite calls its menus wait BackInMenus. The tests also wait on frame budgets that look too tight for a second boot or a metrics batch. I want one shared definition of these steps that every suite uses, and waits long enough that the tests stop failing spuriously.

Right now this store test class defines its own Id, Find, Click and ToMenus. Click waits until UIInput.Reachable is true, taps, and then steps 15 frames for the squish animation. ToMenus marks IntroStoryWatched on the GameOptions item, clicks the title's playLabel, and waits up to 1200 frames for a MenuManager that has a current menu, is not loading scenes and is reachable. The update-flow suite has near-identical copies, plus an Options helper. The break-box suite splits the menus wait into a separate BackInMenus. Keeping several copies in step is the problem.

I'll move these helpers onto the shared Game fixture as public statics: Options, Id, Find, Click, ToMenus, and an InMenus that holds the menus wait. Each test file then pulls them in with a using static directive, so call sites like Click(Find(...)) and ToMenus() stay unchanged. I prefer this to a base test class because the suites already depend on Game for RunUntil. Splitting out InMenus covers the break-box suite's return-to-menus calls, which get renamed from BackInMenus.

There is one edge case. The break-box suite keeps its own Click, which asserts a direct UIInput.Click with no reachability wait, and its own Find, which goes through Manager.FindChildWithName. Class members win over members imported by using static, so those local versions still apply there. That seems fine, but I should check it builds without ambiguity. Game needs System.Linq for First and UnityEngine.EventSystems added. It also needs UnityEngine.Object spelled out in full, since System is imported.

I'm also raising the time budgets. The second-boot TitleReady waits go from 1800 to 6000 frames, and the metrics batch wait goes from 300 to 3000. The tests should still pin down the same behaviour: coins stay at 255 and diamonds at 20 after restart, the crew-bruiser keeps its powerUpgrades, a batch holds 20 events, and the manifest hash is "2" after the update.